The maps getter adds a combined "All" entry whenever no map is named "ALL", but the entry it generates is itself named "All". So if a list read from the getter is stored and read back, a second combined entry appears. Each read should produce only one combined entry.

Right now the getter filters `_ingitMaps` for a map whose `Name` equals exactly "ALL". When none exists and the list is not empty, it builds a combined entry from the `FileMapItem` file names and names it "All". The check is case-sensitive and the generated name differs from the checked name, so the getter never recognises its own combined entry. A list that already holds one gets another prepended. The comment even records that the generated entry never satisfies the check.

The narrowest fix is to make the filter also accept "All", the exact name the getter assigns. I'm not switching to a case-insensitive comparison, because that would also swallow other casings like "all" that may be ordinary user maps. I'm also not renaming the generated entry to "ALL", because other code probably reads the name "All"; that still needs a look. The comments should be updated to match. A test should cover three cases: a list read back from the getter gains no second combined entry, a list with neither name still gets one prepended, and an empty list stays empty.